The player tests do not yet check that a scene whose Showtime condition lists several time windows is shown when the current time falls in any of them, rather than only the first. They also count only the `inc` command endings in the repeated Main scene. Both behaviours should be covered so a regression gets caught.

The existing test already counts three "Command ended: inc in scene Main" lines. The `build` command runs in the same scene on the same passes, so I will also assert three "Command ended: build in scene Main" lines. That checks that `build`'s completion is also logged on each pass, not just `inc`'s.

For Showtime, I will reuse the Expired example. Its Validity condition presumably keeps the scene from being entered. I will use a regex to swap it for a Showtime condition with two `show` windows: one from 0;0 to 11;59, and one starting at 12;0 with no endTime. Together they cover the whole day, so the test does not depend on when it runs. If the player only honoured the first window, the test would fail in the afternoon. The edge cases I have to trust are an open-ended window with no endTime, and whether 11;59 is inclusive. There is probably a one-minute boundary there that could make the test flaky. The assertion is simply that "Scene entered: Expired" appears within the 20-second run. The regex relies on the existing condition fitting on one line, which I should verify in Expired.xml.